Some notices in the microblog module, and in comments, reports and votes, show a user's display name inside HTML. If the name contains characters like `<`, `>` or `&`, the notice interprets them as markup instead of showing the name as typed. Notices should always show display names as literal text.

When a microblog is created, the event handler looks up the author's display name with UserContext.GetTrueNameByUserId and uses it in the notice for the users it mentions. The comment handler does the same with the commenter's name. That raw string ends up in notice content, which probably carries HTML such as links. So any markup characters in a name are taken as markup. Encoding the whole notice at display time would also break the links we build on purpose. The fix belongs where the name is read: wrap the lookup in HttpUtility.HtmlEncode. The vote handler already encodes its title this way, and the comments, report and vote handlers get the same change for the name.

I still need to check a few things. First, whether userName also goes anywhere that is plain text, where entities would show up literally. Second, whether stored names could already be encoded, which would encode them twice. I expect a null name to still come through as null.

A test should create a microblog and a comment by a user whose name contains `<`, `&` and a quote. It should then assert that the notice shows the encoded name and that the link markup is unchanged.